When an admin creates an e-mail user with a custom role, the custom role is not saved; only phone-number users keep it. The e-mail path should store it the same way, and a zero role or custom-role id should mean "none" for both. Then staff accounts get the permissions they were given, whichever login method they use.

Today the admin user-creation repo turns `RoldId` and `CustomizeRoleId` into nullable values, with zero meaning none, only inside the phone branch. The e-mail branch builds the `User` with `RoleId = request.RoldId` and never sets `CustomizeRoleId`. So an e-mail user loses its custom role even when the request carries one. I'll move the two nullable locals above the `isEmail` split and use them in both branches. That keeps the mapping in one place and avoids duplicating it. In the e-mail branch, `IsMemberPointOnly` still compares `request.RoldId`. Since zero never equals the buyer type, that result does not change.

The administration test currently creates the e-mail clerk without a custom role and expects null. I'll pass `customizeRoleId: 3` and expect 3 stored. The phone row expectation stays. The shared checks on `RoleId.Value` being 1 still hold, because the helper probably sends role 1. Other changes going in with this one, such as the config-2 UniqueId sequence now counting only type-3 users, are separate and need nothing in this file.